When visual styles are not supported (classic theme, or visual styles turned off), the numeric text box with a unit paints nothing at all. The value, the unit and the selection highlight all vanish, so the control looks blank and cannot be read or edited sensibly. Only the themed text box frame should depend on visual-style support. The text and its selection should always be drawn. While touching this, two comments should be corrected. The doc comment on the paint method wrongly says nothing is drawn without visual styles. A comment about decimal padding is wrapped unevenly.

Right now OnPaint calls RefreshSizes, builds pbtext from text plus GetUnit(), and then puts everything else inside one if on TextBoxRenderer.IsSupported. That block draws the themed frame with DrawTextBox and then the text in three runs: before the selection, the selection itself in highlight colours, and after it. The runs before and inside the selection are measured with MeasureText using NoPadding, so the highlight lines up with where the caret is measured. On a system without visual styles none of this runs, so the control shows no text at all. The summary comment even records this as intended, but it hides the user's value.

The cause is scope. TextBoxRenderer is the only call that needs visual styles. TextRenderer.DrawText and MeasureText work either way. So I'll keep only the DrawTextBox call under the IsSupported check and move the Point setup and the three draw runs with their measurements after it, where they always execute. I considered drawing a fallback border in the unsupported case, for example with ControlPaint. But that adds look and feel decisions this fix doesn't need. Reading the value matters first, and a frame can come later if wanted. Making the text unconditional is the smallest change that fixes the visible bug.

Edge cases stay as they were. The Substring calls still assume SelectionStart and SelectionStart + SelectionLength lie within pbtext, and the existing comment warns that anything past that would throw. This path now also runs on unthemed systems, so any out-of-range selection would show up there too rather than being masked. It is worth a look at where SelectionStart and SelectionLength are clamped, but I'm not changing that here. Without the frame, the background behind the text is probably whatever the control clears to. Whether that looks right still needs a check on a classic-theme system.

Beyond the code move, the XML summary needs to say that only the frame depends on visual-style support. Separately, the comment in the decimal padding branch near the tts.Length == 1 case is wrapped unevenly. I'll re-wrap it without changing its meaning: the culture's separator, padding or cutting to the step's decimal count, the "3,4" to "3,40" example with step 0,25, and dropping a third part like "1,2,3".

A test should cover both branches of IsSupported. With visual styles off, painting should produce the value and unit text. With a non-empty selection, the highlighted run should appear where the caret measurement puts it. With styles on, the output should be unchanged from today. Painting with SelectionStart at the end of text plus unit and SelectionLength zero should not throw.